Taking the pattern from the grid on the form and loading a pattern from a file should behave the same way. Both read steps of dispense amount and suck-back in ul and store them in 0.1 ul units. Today each one has its own copy of the parsing, range check, rounding and storing. The two copies can drift apart, so a step might be accepted from the grid but rejected from a file, or the other way round. The rules should live in one place.

GetPattern on the form walks dataGridPattern's rows and skips the new row. It parses cells 1 and 2 with invariant culture, rounds each value times ten into an int[,] sized to InspectionData.Length, and fails if there are too many rows or a cell won't parse. It then resets m_DispenseData, writes nMode = 0, nValue and nSuckBackVal for each step, and sets InspectionHeader.nRegistNumber. The file loader in the data class does the same thing with its own list. It also has the useful property that it checks everything before DataReset, so a bad input leaves the current pattern untouched. I want to keep that property for both paths.

The common ground is a list of two-string steps. So I'm moving the validation and storing into a public SetSteps(IList<string[]>) on the data class, which returns bool. The file path still gives ids_InvalidFile on false. I'm not passing doubles in, because the parsing and the ×10 rounding are exactly the part that must not differ between the two callers. The form then just collects the cell strings with Convert.ToString and returns SetSteps' result. Edge cases to cover are: more steps than InspectionData.Length, a field that won't parse such as an empty cell, a field count other than two (possible from a file), and zero steps, which should reset the pattern to empty. While I'm in that class I'm also pulling the repeated exception filter into one helper. A test should check that rejected input leaves the existing data intact. It should also check that grid and file inputs with the same values produce identical InspectionData.